On the larger parts of the field, bombs land on the wrong cell. A bomber standing a few pixels past a far cell can drop a bomb one cell too far, on either axis. A sliding bomb stopped by a bomber who is off the grid can snap forward onto that bomber instead of onto the free cell before it. Both the dropped bomb and the stopped bomb should land on the nearest cell, wherever on the field they are.

Both snaps, the bomb placement in the bomber and Bomb.Stopped, add 8 px (8 * tileRatio vertically) and divide by tileWidth or tileHeight. They then multiply the result by tileWidth + 1 or tileHeight + 1. Cells sit one pitch apart, so dividing by the bare tile size drifts by about one pixel per cell index. Near the origin the +8 rounding margin hides this. Far out, a small offset is enough to tip the result into the next cell. Raising or lowering the +8 would only move the point where the drift shows up. Dividing by the same pitch the code multiplies by removes the drift, so I'll change both places and correct their comments.

The tests should place bombs from cells 20 and 21 with a small horizontal or vertical offset and check they land on those same cells. They should also slide a bomb into a bomber nudged 10 px right of cell 20 and check that it rests on cell 19. The existing near-origin cases should keep passing unchanged.